Three gaps in the I/O interface settings. The links of an energy controller interface are plain links, so the adapter, port and active state that their link page edits are never kept and are lost on save and reload. A COM port interface gets no Modbus COM port settings, although its link page expects the same ones as the serial interface. And the module types offered for assignment are filtered by the licence inside the interface itself, so the window's own module-type filtering, including its override, cannot work as intended. Settings should survive saving, and the licence rule should be applied in one place.

Today the interface's point factory, the local Point function, builds one of three kinds of link. Fibre interfaces (FobF, FobD) get iocxh, SD interfaces (FobSD, FobTDC) get ioczp, and everything else gets a plain iocarf. EnergyControllerIO falls into the last group. Its link page (iomalj) works on network links, iocbv, which carry an active flag, a port and an adapter name, so on a plain iocarf it has nothing to hold those values. I am adding a third test, net, for EnergyControllerIO and building iocbv for it. This follows the same pattern as fibre and SD rather than adding a separate post-construction step.

Persistence has to follow, or the values still vanish on reload. Fibre links already write their own element next to the interface, and I am doing the same with a NetLink element per network link. It carries the link number, the direction as an int, and the active flag, port and adapter. I only write a link that differs from its defaults: active set, a non-zero port, or a non-empty adapter. That keeps files for untouched interfaces unchanged. On read I look up the point whose PhysId LinkNr and direction match, using iocagx.Int, and only apply the values if it really is an iocbv. An element for a link that no longer exists, or that is not a network link, is simply skipped. One thing to be careful with is the name ioca: on a point it is the PhysId, but on iocbv it is the adapter string. I have to keep those two apart when writing and reading.

The COM port interface is a smaller gap. The settings factory maps Serial to iocakz, the Modbus COM port settings, but ComPort falls through to the generic settings. ComPortLinkControl expects the same settings object, so ComPort joins Serial in that branch. Other branches of that chain stay as they are.

The licence filtering in iocaa is the awkward part. Right now iocaa keeps a type only if it is virtual or the configuration's ioccx grants it, and only if the module table knows it and its direction fits. The window already has FilterModuleTypes, which applies the same grant-or-virtual rule together with its own override. Because iocaa has already dropped the types, the window's rule never gets to decide anything. I am removing the grant check from iocaa so it only answers what the module table offers for a direction. Whoever offers types to the user then applies the licence rule. I prefer this to adding a parameter to iocaa, because the policy belongs to the UI that shows the choice, and it should be the same rule in every place.

That moves the duty to the callers. The add/replace context menu in iomls, AddModuleMenu, now has to filter the same way FilterModuleTypes does before building its items. Any other caller of iocaa that shows types to the user probably needs the same treatment, and I still need to look through them. A caller that forgets would offer ungranted types.

Tests should pin down several things. An EnergyControllerIO interface must build iocbv points, and a link with adapter, port and active set must survive a write and read. A link left at its defaults must produce no NetLink element. A ComPort interface must get iocakz settings. The existing window test should now pass iocaa's result through FilterModuleTypes, and still assert that UserDefined is offered and OPC is not.